Calls to the shared helper class in the delivery template list form are inconsistent with the rest of the client. This form reaches it under a `Utils` sub-namespace, while another form reaches it under `WinForms`. The helper methods (server address, wait indicator, error parsing and display, confirm dialog, logging, opening help pages) should be reached in one place, the root `Evmenia.DranoNo.Windows` namespace, so the client builds and every form uses the same helper. The form must behave exactly as before.

This form lists delivery templates and talks to the server through background workers. The load worker and the delete worker each post a NameValueCollection to the server address. Their completion handlers clear the wait indicator and check the HTTP status. On an OK reply they look for an error body before acting. On success the load handler refreshes the cache and calls BindList, and the delete handler calls LoadData. Any other outcome goes to an error dialog. The selection handler logs the selected index, and the help button opens a web page. Every helper call is written as `Evmenia.DranoNo.Windows.Utils.Utility`.

The helper class is not referred to consistently across the client. Another form calls `Evmenia.DranoNo.Windows.WinForms.Utility.WriteLine`. New code sits directly in the `Evmenia.DranoNo.Windows` namespace: the error report form calls `Utility.GetHttpServerAddress` and `Utility.WriteLine` unqualified. The progress panel's comment names `Utility.ShowProgressBar`. Both point to the helper living in the root `Evmenia.DranoNo.Windows` namespace. If only that single class exists, the `Utils`-qualified calls here no longer resolve, and this form breaks the build. So every reference in the file moves to `Evmenia.DranoNo.Windows.Utility`.

I could add a using directive and write plain `Utility`, or I could keep the fully qualified form and change only the namespace part. I am keeping the fully qualified form. It matches how this file and the other form already write these calls. It also avoids any chance of `Utility` resolving to a different class through an existing using directive, which I have not checked and which is probably why the long form was used in the first place. Each call site changes only in its namespace prefix. No arguments, order or control flow change. That keeps the edit mechanical and easy to review.

The order of operations must stay as it is. The completion handlers return early when the form is disposed. They clear the wait indicator before any error dialog. ParseError on the response text still runs only for an OK status, and the status-based ParseError overload covers every other status. The cache is still replaced before BindList reads from it. A delete is still followed by a full reload, not a local row removal. The confirm dialog text and the help URL stay as they are. The worker code still touches no controls.

Other call sites in the project that still use either old qualification need the same treatment, and the one in the shop combo handler of the other form is already being changed. The helper class itself has to expose every member this form uses: GetHttpServerAddress, CancelWait, ShowWait, ParseError for both a string and an HttpStatusCode, ShowError, ShowConfirmDialog, WriteLine and OpenWebUrl. I still need to confirm that against the class. I also need to search the solution for any remaining `Utils.Utility` or `WinForms.Utility` text, so no stale reference is left behind.

The first check is that the project compiles with no unresolved Utility references. After that, behaviour should match the old form. Loading the list shows the wait indicator and then the bound rows. An error body on an OK reply produces the error dialog and leaves the list as it was. A non-OK status shows an error built from the status code. Confirming a delete reloads the list, and cancelling the confirm dialog sends nothing. Selecting a row enables Edit and Delete. The help button opens the same help page as before.